Zipping a single file leaves its temporary staging folder behind whenever the copy or the archive step fails, for example because the target zip already exists or the source file is locked. Over time the temp directory fills with orphaned GUID-named folders. Cleanup should happen whether or not zipping succeeds.

Right now the single-file zip helper makes a GUID-named folder under Path.GetTempPath(). It copies the file into it with File.Copy, calls ZipFile.CreateFromDirectory, and only then calls Directory.Delete. If either of the middle calls throws, the delete is skipped and the folder is orphaned. A missing source, a zip path that already exists, or an IO error are likely causes. The fix is to wrap the copy and the zip in a try and do the recursive delete in a finally. Exceptions still reach the caller unchanged, and cleanup always runs. I'm not catching and swallowing here, because callers probably rely on the failure surfacing.

Folder creation stays outside the try. If creating the directory fails, there is nothing to delete. One edge case: if the delete in finally itself throws, it would mask the original exception. I accept that for now. A test should make zipping fail, for instance by pre-creating the target zip, and then check that the exception propagates and no new folder remains in the temp path.